The test comments cite tracker issue numbers, such as "(issue 33)", "(issue 78)" and "Issue 40:". These references mean nothing to someone reading the code and will go stale as the tracker changes. The doc comments and inline notes should explain each test by its behaviour alone.

In PlanYearInputTests, the class summary calls the figures typed into the plan and actual years' pages "issue 33". The summary on PlanGuv_TheTypedTaxRate_TaxesThePlanYear_KeptAfterSaveAndOpen tags the Plan-GuV's tax line as "issue 78". The same habit shows up in the reference-box and Kreditspiegel test classes and in an inline comment next to a P.Select("Plan-GuV") call. These tags add nothing the sentences don't already say. They also point at a tracker the reader may not have, so the comments read better as plain statements of behaviour.

My fix is to delete just the parenthetical or leading issue reference and leave the rest of each sentence as it is. That includes the worked tax numbers (30 %, 3,900, 1,170, 2,730), which do describe what the test checks. Rewording more than that would be needless churn. Nothing about test behaviour changes and no new test is needed. I still want to search the remaining test files for other "issue N" mentions so the cleanup is consistent.